When more than one download fails during boot, for example the asset config and then the resource pack, every failure adds another handler to the loading view's retry button. One click then fires all the old retries as well as the current one. That can run the game's startup more than once. A click should retry only the latest failure, and boot should reach Main once.

VerCheck.ShowTip sets ViewLoading.inst.textUpdate.text and then calls AddListener on btnUpdate.onClick with the new callback. It never clears what is already attached. The first failure, the missing config, leaves its retry listener on the button. When the pack download fails next, a second listener is added. The click that should retry the pack then also re-runs the config retry. That probably starts a second boot path, and Main.lua ends up reached twice. The simplest fix is to call RemoveAllListeners before AddListener in ShowTip. The button only ever means "retry whatever last failed", so nothing else should be attached to it. Tracking and removing a single stored delegate is the other option, but it adds state for no gain.

The test needs two failures in a row. I delete both the config and the pack, wait for the config tip text, restore the config and click, then wait for the pack tip. LuaClient.Instance should still be null. Then I restore the pack and click again. After LuaClient exists I run 60 more frames so that any stray retry has time to act. Then I assert that "Main.lua: Main reached" appears exactly once in the log, and that the bar and text end in their final loading state.